Each UI test class has its own way of waiting for a view to open. One waits until the view is on top of the stack and then lets a second pass. Another only checks that the view is somewhere on the stack. A third builds the view by hand and never opens it the way a player would. Because of this, the same words ("wait for this view") behave differently from file to file, and failures read differently too. I want all these tests to wait for an opened view in one shared, uniform way, so the tests read alike and behave alike.

In this file, `WaitForTop<T>` runs frames for up to 10 seconds. It stops when `IsOnTop(typeof(T))` holds and `LoadingViewModule.isGameLogicLoading` is false. If that never happens, it fails with the type name plus " did not open". Then it runs one more second and returns `FindObjectOfType<T>()`. It has four callers: the world boss team editor and its result view, and the Yimo team editor and its result view. The stage tests have a near-copy called `WaitForView<T>`. That one checks `isExistThisUiType` rather than `IsOnTop`, so the view may not be on top, and it has no settling second. The growth tests have `OpenView<T>`, which skips the player's path entirely: it calls `CreateUI_OnStack` directly and runs one frame. So three helpers give three meanings of "the view is open".

The fix is to delete the private copies and have every caller use one shared `View<T>` on the common test base. The social tests' new comment ties it to `GameStart.View` and the stack top. I choose stack-top as the rule, not mere presence on the stack. A view buried under another cannot take the clicks the tests send, so stack-top is the stricter and more honest condition. The growth tests also change to open their views through the home page's buttons and then wait with the same helper, rather than building the views by hand.

I could have promoted this file's `WaitForTop` as-is. The one thing to settle is the trailing one-second run. `WaitForTop` always paid that second, but the stage tests still add their own `RunFor(1f)` or `RunFor(0.5f)` after waiting. That suggests the shared helper probably leaves settling to the caller. I still need to check whether `View<T>` waits for the opening to finish. If it does not, the clicks here on `World_Btn` and `Experiment_Btn`, and the reads of `Text_Rank` on the result views, may land during the opening. In that case those call sites need their own settle.

Some views are never the stack top: the alliance sub-views and the none-stack text dialog. These must keep using the social tests' `FindView<T>`, and its new comment says so. The chatroom, though, can switch to the shared helper. In this file the world boss view itself is still found with `FindObjectOfType`, and the Yimo check still uses `isExistThisUiType` to assert that the team editor is absent. Both are fine as they are.

For tests, the existing world boss and Yimo flows should still pass unchanged. In those flows the team editor must be the top view before its button is clicked, and the rank text must read "4" and "5". A view that never reaches the top within the timeout should still fail with a message naming the type. The growth tests should now show that the level and shard buttons really open the exp book and star promotion views on Aria.